The forest placement code names the tree kind in different ways in different places, so the plugin does not build cleanly. Tree cards should use one agreed name everywhere, so they still get the tree atlas trims, bounds and mixed-atlas handling.

Three atlas helpers in this file check for `ForestPlacementKind.Tree`: the root bottom trim lookup, the visible bounds lookup and `UsesMixedTreeAtlas`. The first two clamp the atlas index to 0 through 3 for the 2 by 2 grid. `IsTreeBiomeKind` in the main plugin file checks for `TreeBiomeCard`. That gives two names for the same concept. I am moving the plugin's enums into one shared partial file, where the tree member is `TreeCard` next to `BiomeCard`, `CanopyCard`, `FillCard`, `ProxyMass` and `MixedBaseCard`. Every reference to the old names has to follow.

I could add an alias member such as `Tree = TreeCard`, but that keeps two spellings alive, and the drift is what caused this. So I rename the three comparisons here and the one in `IsTreeBiomeKind`. I should also search the rest of the project for any leftover `Tree` or `TreeBiomeCard` uses. The other kinds should still reach the non-tree branches as before. A test should check that a tree card reads the tree trim and bounds tables and returns true from `UsesMixedTreeAtlas`.